The readxml methods of our SDT classes each give the status value they track and return a different local name, such as formattedCount, sStatus or GxRetVal. In this class the name formattedCount is misleading. The variable holds the result of each reader step, the result of the nested invoice read, and a negative count when an unknown element turns up; it is not a count of formatted anything. I want one clear, shared name for this status in every readxml method, so the parsing code reads the same everywhere and is easier to review. Parsing behaviour and return values must not change.

In this class, readxml declares a short called formattedCount and starts it at 1. It then takes the result of each oReader.Read() call and the result of gxTv_SdtSDT_SkyHub_Pedidos_Faturamento_Invoice.readxml for the "invoice" child. It also keeps the while loop going only while the value is greater than zero. When no field matches, it is set to the negative of nOutParmCount before the break, and it is what the method returns. So it is really a SOAP read status or error code, and the name suggests something else entirely. The sibling classes have the same problem under other names (sStatus, GxRetVal), and that inconsistency is the real need here.

I'll rename it to GXSoapError everywhere it is used in this method, and do the same in the other SDT readxml methods so they all agree. I considered renaming it to something like readStatus in just this file. I'm choosing a single project-wide name instead, because a reader moving between these near-identical parsers should not have to re-learn the variable each time. The rename must cover every use: the declaration and its initial 1, each Read() assignment, the nested invoice readxml assignment, the loop condition, the readOk checks, the negative assignment and the return. Missing one would either fail to compile or, worse, leave a stale second variable in place.

Nothing about control flow changes. This method keeps its `if (true) break;` after setting the negative value. Some of the other classes I'm touching set the negative value without a break, and I'm leaving both forms exactly as they are, since this is purely a naming change. The existing comments about the separate if for "invoice" and about the -2 example still hold, and I'll keep them. The other SDT files not yet reviewed probably follow the same pattern, but I'll check each one rather than assume.

A test should pin down the behaviour the rename must preserve. It should cover a well-formed payload with "status" and "invoice" that returns a positive value and fills both fields. It should also cover a payload with an unknown child that returns a negative value equal to the number of child nodes handled, for example -2 when the second node is unknown, and appends "Message: " plus the raw XML to context.sSOAPErrMsg.